On the star location ready form, clicking an equipped item in a slot, or tapping it back, does not return it to its school's list. The form's instance cannot be found, so nothing gets put back. Items should come back out of a slot, and a drag should be able to refill that slot.

In ItemSlot, a slot with onEqup set looks up the ready form with GameObject.Find("StarLocReadyForm(Clone)"). It does this in two places: the early return near the top, and a later handler. It then calls putBack on its StarLocationReadyForm component. The form that gets spawned for StarLocationReadyForm is named "StarLocationReadyForm(Clone)", so Find returns null and GetComponent throws. The fix is to use the right name in both places. I could cache a reference to the form or hand it to the slot. But every other call site here goes through Find by name, so correcting the string is the smallest change that keeps the same pattern.

The other form, StarLocReadyForm, really does use the shorter name, so only the onEqup paths change. A test should show a click on an equipped SlotP removing it from Slot0 and putting the item back under its school. It should also show a drag returning it to the slot. After that, Fight should send all the slotted ids.